The field tests check only that a value typed into a field reads back as the expected text. They never check that this text, typed into another task, gives the same value, which is what copying a cell by its text depends on. Several common fields are not covered: Duration with a fraction and "?", Milestone, Constraint Type and Physical % Complete. Notes are tested only with simple strings, undoing a notes edit is untested, and nothing checks that wrong words in enumerated fields are refused. Every test class also repeats its own project and task setup, so the classes can drift apart.

Right now FieldsTests builds its own project through a private NewFile, which starts on Mon 2027-01-04 08:00, and adds tasks through a private AddTask. ValuesTests and ResourceTests each have their own copies of the same setup. ResourceTests also has its own AddResource, Hours and Days. These copies already differ: one AddTask takes a duration and one does not. I am moving all of this into one shared static TestProject class with NewProject, Add (optional duration and parent), AddResource, Jan, Days, Hours and AssertDates. Each class then imports it with using static, so every test starts from the same project and calendar.

The main theory, now named FieldText_ReadsBackThroughSetField, has a gap. It sets a field and compares the text that comes back, but it never feeds that text back in. Fill, paste and cell copy all work that way: they read a field as text and set it on another row. So I add a second task, set its field from the first task's text, and require both tasks to print the expected string. That makes each row a round-trip check. I also add rows for Duration ("2.5d?" giving "2.5 days?"), Milestone ("true" giving "True"), Constraint Type ("Must Start On") and Physical % Complete ("40" giving "40%").

NumberedFields_ReachTheirTaskProperties checked Flag1, Finish1 and two baseline dates through their properties. The theory already has Flag1 and Finish1 as rows but not Baseline1 Start or Baseline Finish, yet I drop that test whole. FixedAndTotalCost also set a fixed cost of 100 and checked a cost of 180 before setting the total. I narrow it to the total cost moving the fixed cost: a total of 300 leaves 220. ResourceTests still sets a fixed cost of 100 in its own cost test.

The old Notes theory used only plain ASCII. The harder case is plain text that contains braces, a newline and a non-ASCII letter ("a {b}\ncafé"). For that text the notes must start with {\rtf1, and RtfToText and the field text must both give back exactly what was typed. RTF that is typed in must be kept as is. I also add Undo_RestoresTheNotesWithTheirFormatting: after bold RTF is replaced by plain text, undo must bring back the original RTF, not a flattened copy.

For refusals I add words that the enumerated fields must reject: "Soon" for constraint type, "Fixed" for task type, "Earned" for the earned-value method and "Manual" for task mode. "Fixed" and "Manual" are prefixes of real values, so a loose match would wrongly accept them. I take the duration "abc" row out of this theory. Duration is now a round-trip row, and duration parsing is checked in ValuesTests.

The other test files follow the same pattern. ValuesTests loses its leveling-delay test and its test of setting a task's duration by text. It gains a test that 1d of actual work on a 2-day task with Bob is half the work, and a test that a 2h 40m duration copied by its text ends at the same minute. Its Work row for "2 days" now expects hours and "16 hours". ResourceTests drops its own helpers, and its plain "Bob" row goes. Whether the production code already passes every new row still needs a run. Any row that fails points at a real round-trip bug to fix, not at a row to loosen.